The shared data grid used by other programs misbehaves when it is set up more than once. A link click is then reported twice, because the click handler ends up attached twice. Adding a row with fewer values than columns also does not reliably fill the last columns. Both should work correctly however often the grid is set up, and a test should guard against regressions.

Today the grid's setup method attaches its SortCompare and CellContentClick handlers with += and never detaches them. A second setup call therefore leaves two subscriptions, and a single content click reaches doLinkClickEvent twice. I'll detach each handler just before attaching it. Removing a handler that is not attached does nothing, so the first setup is unaffected. I prefer this to tracking a "set up already" flag: the second setup has to run anyway to rebuild the columns.

AddData writes a short row starting at lastCol, but the loop currently stops at lastOrgCol. If that bound disagrees with the real column count (probably after a re-setup or once a link column is appended), the last cells stay empty or the loop ends early. Bounding it by this.ColumnCount ties it to the columns that actually exist.

The test needs a small grid subclass. It implements IfMiwsDataGridViewEvents to record every reported index and exposes OnCellContentClick through a ClickCell helper. The test calls Library.Start(), sets the grid up with 2 columns and then with 5, and adds a link column, giving six columns. It then adds four values and asserts that the first two cells are null and the rest hold the values in order. Clicking the link cell and then a plain cell must report exactly one entry, 0. That pins both the single subscription and the fact that non-link cells report nothing.